When a chart image is saved to a path that already holds a larger file, the result must be exactly the new PNG with none of the old file's bytes left after it. Otherwise viewers and decoders may reject the image or misread it. This behaviour needs a guard.

RadialPlot.SaveImage writes a PNG to a given path. Reports are probably regenerated into the same folder, so the target often already exists. If the output stream is opened without truncation, for example with OpenOrCreate instead of Create, a smaller new image leaves the tail of the old file behind. I still need to check how SaveImage opens the file. Whatever that shows, no regression test covers this case today, so I'm adding one next to the existing tests in this class.

The test creates the folder and writes a zero-filled 4 MB file named RouteOptimisation.png. That is far larger than any image a 10-unit plot with only a background should produce. It then calls PlotBackground and SaveImage inside a using block. It pins down two things. First, the IEND chunk type sits at length minus 8, where the PNG trailer belongs, so no extra bytes follow it. Second, SkiaSharp's SKBitmap.Decode still reads the file. The file needs Encoding, so I must confirm System.Text is imported.